In the UOMPUTM item screen, a quick lookup on an item number shows the record. An ACTIVETAB/UPDATE postback from the lookup panel then breaks, so the lookup item is lost and the grid does not mark the current row. Separately, search results stop at a hard-coded 10 rows whatever the caller asks for. Both need fixing so lookups stay on the chosen item and searches honour the requested row limit.

In the lookup branch, the panel's "column" slot is filled from ZZLookup, the same value as the "lookup" slot, where it probably should carry ZZWebOption. After the panel round-trips these hidden values, the ACTIVETAB postback probably cannot rebuild which column the lookup applies to. I'll set "column" from ZZWebOption. The retrieve path builds a condition on ITEM_NO, UOM_CODE and PU_UOM_CODE, then calls _DataPermission.UpdateCondition without setting TABLE_NAME. It may be filtering against some other table, so I'll set "UOMPUTM" before that call. The search fixes QueryRows.Top at 10. I'll use objSQLStatement.Restrict instead so the caller's Top takes effect.

Tests should pin this down. A quick-data lookup of "A002" fills Txt_UOMPUTM_ITEM_NO. Posting ACTIVETAB/UPDATE back with the page's own ZZPanel$UID02129A$lookup and $column values, plus XITEM_NO "A002", keeps the field at A002, and the grid shows A001,A002*,B001. For the limit, a model test inserts twenty extra UOMPUTM rows via FreshDb and expects 21 rows for Top = 20, which a fixed 10 would cut short.